When an EPlexException is caught as a plain Exception, its Message comes back as the generic base message, not the text it was created with. Logging and error-handling code that reads Exception.Message therefore loses the real error text. It should see the same message everywhere.

EPlexException keeps its text in m_Message, but its constructor never passes msg to the base Exception, and its Message property is declared without override. That makes it a new member that hides Exception.Message rather than replacing it. Callers holding an EPlexException reference see the right text. Anyone holding it as Exception gets the base class's default message, and the framework's own formatting, such as ToString, probably does the same. The class's own summary comment describes exactly this behaviour.

I'm going to do two things. I'll chain the constructor to base(msg) so the base state is correct on its own, and I'll mark Message as override so virtual dispatch returns m_Message. Either change alone would partly help, but together they keep both paths consistent. I'll also rewrite the doc comment to describe the new behaviour. A test should throw EPlexException("x"), catch it as Exception, and assert that Message equals "x". Callers elsewhere that may work around the old behaviour still need a look.